The wsMain SOAP client proxy sits in a namespace tied to the LanguageDownloader view, yet other parts of the application need the same service calls. Move the whole proxy into a shared common namespace so every view can use one client. Service behaviour must stay the same.

Today wsMain is split across many partial-class files. Each one opens Calritro.View.LanguageDownloader.ws and repeats the same class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and the WebServiceBindingAttribute named wsMainSoap. Moving only the namespace would leave those repeats in every part. Attributes that do not allow multiple uses probably cannot sit on more than one part of a partial class. So I am renaming the namespace to Calritro.View.Common.ws in every part and stripping the attributes from all of them. A single part still needs to carry them, and I need to check that one file does. Without the binding attribute, the wsMainSoap binding name would no longer be declared on the class.

The per-method SoapDocumentMethodAttribute declarations stay as they are, so SOAP actions and namespaces do not change. Any code that imports the old LanguageDownloader namespace needs its using directives updated. I also need to check the parts that are not in this set for stray copies of the attributes. A test should confirm that the project builds and that the client still uses the wsMainSoap binding. It should also make a call such as CashBackReport and check the request goes out with the same action URI.